When the high-score server can't be reached, the game still records the local best as already submitted. That score is then never sent again once the server is back. A best score should only count as submitted after the server actually accepted it, so a failed upload is retried later.

Right now the branch for lastSave < best builds the insert WWW request and then immediately calls PlayerPrefs.SetInt(setLastWrite, best) and TakeBestVal(). It does this before the request has finished, and whether or not it succeeds. With no server, the last-write key still gets the new best. On the next visit lastSave is no longer below best, so the code falls into the read-only branch and the score is lost. I can't just wait inside this method, because it returns the WWW to its caller. So I'll start a small coroutine that yields on the same WWW and saves the key and calls TakeBestVal only when w.error is empty.

The other edge case is the component being shut down while a request is in flight. The cleanup code that clears scoreList should also call StopAllCoroutines, so a late response can't write prefs or touch the lists afterward. The test should start with a stored best and no server. It should check that the last-write key stays unset after the menu opens, and that Exit still disables the component.